The method kinds used to describe remote calls are inconsistent. Delegate callbacks, event raises, async completion callbacks and progress reports are tagged with mismatched or borrowed kinds; for example, progress reports are sent as a property set. The receiving side cannot tell these calls apart reliably. Each kind of call should carry its own distinct, clearly named method type.

The remote proxy base here builds a MethodReference with MethodType.Callback for the delegate invocation helpers: InvokeCallbackVoid with and without an argument, and InvokeCallback<TResult>. The message types are being consolidated into a single MethodType enum. That enum has Synchroneous, PropertyGet, PropertySet, Event, the async Begin/End/Cancel members, Delegate, AsyncCallback and Progress. It no longer has Callback, EventInvocation or CallbackInvocation. So these helpers have to use MethodType.Delegate. Delegate is the right choice over AsyncCallback because the proxy stands in for a plain delegate target, not an IAsyncResult completion.

Alongside this, the event handler moves to MethodType.Event, and the async callback code moves to AsyncCallback. Its progress callbacks stop using PropertySet and use the new Progress type. The dispatcher on the receiving side probably switches on MethodType, so it still needs a look to map Delegate, Event, AsyncCallback and Progress correctly. A test should pin down that a callback proxy call arrives with MethodType.Delegate. It should also show that progress reports are no longer mistaken for property sets.